The TmxGtwAccAction event on TmxGatewayAccessBaseClass is still declared with the old Tmx-named action delegate, while the gateway access layer is moving to Quavito-named types. The event should use the Quavito delegate so that subscribers and raisers agree on one signature and the project compiles consistently.

Right now TmxGtwAccAction is typed as TmxGatewayAccessActionEventHandler. The delegate type is being renamed to QuavitoGatewayAccessActionEventHandler, probably in the file where it is defined. Once that happens, the old name either no longer resolves or sits next to the new one as a separate delegate. Handlers written against the new name would then not match this event. So the fix is to change the event's declared type. I am keeping the event name, its summary comment and the sibling event TmxGtwDisConOnErr as they are, so existing AddHandler and Handles clauses that refer to TmxGtwAccAction keep compiling.

I could leave an alias delegate under the old name, but that keeps two types alive and lets them drift apart. Switching the declaration directly is cleaner. I still need to check that the new delegate has the same parameter list as the old one. Every RaiseEvent TmxGtwAccAction call and every handler method in derived classes and consumers depends on that signature. I also need to search for other places that still reference TmxGatewayAccessActionEventHandler. A test should subscribe a handler with the Quavito delegate and assert that it receives the action texts and the final True.